When I rotate the heroes on the main menu's carousel and then start a run, the run still uses the hero in slot 1, not the one I brought to the front. The run should use the hero standing in front, with that hero's attack and skill.

Right now Player.baseId always returns GameData.globalData.heroId1, so the carousel's front hero, which MainWindow's player tracks as curPlayerId, never reaches the run. The level data and skill are probably looked up by baseId, so attack and skill follow slot 1 as well. I could overwrite heroId1 when the menu is left, but that would silently reorder the player's slots. Instead I'm adding a separate curPlayerId to the global data. GameState_Main.OnExit copies the carousel's value into it, and baseId reads it.

One edge case is a run that starts before the menu has ever been left, for example in tests or on a fresh load. There curPlayerId is 0, so baseId falls back to heroId1. The combat test that set heroId1 directly should now rotate the carousel instead. The menu test should check that after rotating to 10003, the run's baseId, atk and skillId match hero 10003.